After a document has been loaded and queried once, loading a different document (from file, stream or bytes, with or without a password) still returns the first document's page count and metadata, because the cached document information is never dropped. The page count is also inconsistent: the first call reports one value and later calls report a separately parsed value that can be 0. Each successful load should start fresh, and repeated page-count calls on the same document should return the same number. A failed load should still leave the previous state untouched.

Right now each Load overload only replaces pdfBytes, and the password where one is given. The docInfo cache is never reset. GetPageCount and GetInfo only run the extractor while docInfo is null, so after the first successful parse they keep answering from the old document even after a new one is loaded. The header comment even states that Load never clears docInfo, which is the behaviour I need to reverse. I will set docInfo to null in all six overloads. I will put the reset inside the try, right after the new bytes (and password) are assigned, so that a read that throws keeps both the old bytes and the old cache, matching how the password is handled. The byte-array overloads cannot really fail, but I keep them consistent. The header comment needs updating to say that each Load clears the cache.

The second problem is in GetPageCount. On a cache miss it returns task.GetBaseOffset(), but the comment there says later calls return the parsed PageCount, which is 0 when that entry could not be read. Rather than rework the parser, I will overwrite docInfo.PageCount with GetBaseOffset() right after parsing, guarded against a null docInfo. ParseDocInfo leaves docInfo null when there are no secondary blocks, so the next call runs the extractor again. That makes cached and uncached calls agree. Whether the GetInfo path also fills PageCount the same way still needs a look.

Tests should cover three cases. First, load document A, query, load document B, and check that both queries reflect B, for each overload family. Second, a failed file load after a successful one should still return A's cached values. Third, calling GetPageCount twice on the same document should return the same non-zero count.